UserVO treats two users as equal when their logins differ only in letter case, but it hashes the login exactly as typed. Equal users can then land in different hash buckets, so dictionary and set lookups keyed by user miss. Hashing should agree with case-insensitive equality.

Equals on UserVO compares logins ignoring case, while GetHashCode returns Login.GetHashCode() on the raw string. That breaks the contract that equal objects hash alike: "Admin" and "admin" are equal but usually produce different hashes. Used as dictionary keys or in a HashSet, they can end up as duplicate entries or fail lookups. The simplest fix is to hash a case-normalized form, Login.ToLower().GetHashCode(). A comparer-based hash such as StringComparer.OrdinalIgnoreCase would also work, but lower-casing is the smaller change. It stays consistent as long as Equals folds case in a compatible way, and I should check that, especially under culture-sensitive casing. A null Login still throws, which the doc comment already says. I'll update that comment to state the new agreement.

The security VO in ELDETEC.Savant.Security has the same Login.GetHashCode() pattern, so I'll apply the same change there. A test should assert that two UserVO instances whose logins differ only by case are Equal and return the same hash code. It should also check that a dictionary keyed by one of them finds the other.